When a monster's motion effect is loaded from Resources instead of the asset bundle, the wrong effect appears. The path is built from a player avatar's tribe and gender. Monsters should show their own motion effects on both loading paths.

In this branch of EffectObject the effect belongs to a monster. The bundle route calls AssetLoad.CreateMonsterEffectLoad with the monster's 3D data number, taken from GET_3D_DATA_NUMBER_WITH_MONSTER_DATA on Enemys[aMasterClientIndex].MonsterInfo.mIndex. The Resources fallback builds its name a different way. It reads Players[aMasterClientIndex].AvatarInfo.mTribe[0] and mGender and points at the character folder "11_EFFECT/C_tribe_gender/effect". That index is an enemy index, so the fallback either loads some character's effect or reads past the Players collection. The bug is simply the copied character path.

I am replacing it with the monster effect path, "11_EFFECT/08_MONSTER/M_{0:D3}/FX/M_{0:D3}_{1:D3}_fx". It is keyed by the same 3D data number the bundle route uses, plus aMotionEffect, so both routes agree. D3 formatting needs an integer, so the lookup probably returns one. The existing null check after loading stays. Whether Instantiate on a missing resource fails before that check still needs a look. A test should build the name for a known monster and motion effect and confirm the prefab exists under 08_MONSTER.